Buttons, checkboxes and text fields whose caption or text contains a comma or semicolon don't survive a save and reload. A caption like "Yes, continue" comes back as just "Yes". A semicolon in the text breaks how the whole line is parsed. Users write normal sentences in these labels, so after loading, the text should be exactly what was saved, commas and semicolons included.

Right now the loader splits the part after the type prefix at the first semicolon. It then splits each half on commas. The helpers addButton, addCheckbox and addTextField read width and height from arguments[0] and [1] and take only arguments[2] as the caption or text. Any comma in the caption creates extra entries, and those are dropped. A semicolon inside the caption moves the split point, so the parameter groups come out wrong. The doc comment on addButton describes both of these limitations.

The simplest fix that keeps the existing save format is to rejoin everything from index 2 onward with commas and to split at the last semicolon, not the first. Escaping or quoting would change the format and break files already saved, so I'm avoiding that. Splitting at the last semicolon only works if the text sits in the first group, which I assume is parameters1, the one these helpers read, and if the second group never contains a semicolon. That still needs a check against the save side. A caption with no comma still gives exactly three entries, and Skip(3) then adds nothing. Fewer than three entries still throws IndexOutOfRangeException. Trailing or consecutive commas come back intact because Split keeps empty entries. I'll update the comment. Tests should round-trip captions containing commas, semicolons, both, and an empty caption for all three element types.